When I stand in front of a painting spot and play with the navigation controller, I can't start paint mode. Today it only starts with a mouse click on the spot. It should also start with L3 on the nav controller, so the console setup can actually be played.

Right now a spot only turns on JavaGlobal.paintMode from its OnMouseDown, and only when JavaGlobal.spot matches its number. The Jobs play test works around this. It switches "pc on", clicks Spot1, switches "pc off", and only then presses L3 to start spraying. That test never exercises the nav-controller path a real console player depends on. I will give Spot an Update that runs when JavaGlobal.pc is false and the player is in its trigger. It walks the PSMoveInput.NavControllers slots, 0 through 6. For any connected controller where GetButtonsDown(NavButton.L3) is true, it sets paintMode. I am keeping this check in the spot itself, next to the click handler, and not in the spraying code. That way the spot-number guard stays in one place.

There is one edge case. L3 also starts spraying, so one press could do both jobs. I will rework the test to catch that. It will place the player, press and release L3, and assert paintMode. After that it presses L3 again and asserts spraying. The test should pin down that a nav press alone, with no pc toggle or click, enters paint mode.